The collision code in several entity and physics classes checks for an empty tile by comparing TileID against the bare number 65535. The meaning of this magic value is unclear and scattered. It should be expressed once, under a meaningful name on the tile map, so the checks read clearly and stay consistent.

Right now IsSolidTile and the tile-iteration loop over Core.TilesToCheck both treat a TileID of 65535 as "no tile here". IsSolidTile returns false for it, and the loop skips it before indexing into tileSet.TileList. The same literal appears in other collision routines, including the neighbour checks at tileY - 1, tileY + 1, tileX - 1 and tileX + 1. If the sentinel were ever mistyped or changed, some sites would silently disagree. An out-of-range ID would then index TileList and probably throw. Naming it in each class would repeat the problem. The value belongs to cTileMap, since that type defines the map's storage, so I'll reference cTileMap.BLANK_TILE everywhere.

Behaviour must not change. The constant has to equal 65535 and match the type of TileID, probably ushort, so the comparisons compile the same way. I still need to look for other 65535 literals outside collision code, such as map loading or the editor, and convert them as well. A test should confirm that a blank tile is non-solid and that collision loops skip it.